BattleCharacter is being moved onto the Kryz.CharacterStats stat types, and this partial file does not compile against that namespace yet. Callers should also be able to run the assembly coroutine without saying whether pass-over traps fire, with traps off unless asked for.

This partial of BattleCharacter uses stat types that now live in the Kryz.CharacterStats namespace, and the file does not import it. The same move is happening across the other BattleCharacter partial and the tile classes, such as the door, teleport, chest and trap tiles, so I add the using directive here too. Assemble(bool triggerTraps) currently makes every caller pass the flag, even though most reassemblies probably should not fire traps. Giving it a default of false fits AddEffects, which gets defaults for hostile and directly, and ReflectDamage, which gets one for blocked.

The risk is only in behaviour. Every existing caller passes the flag explicitly today, so none of them changes. Any new call that leaves it out gets no trap firing. A test should check that Assemble() with no argument does not fire pass-over traps, and that Assemble(true) still does.